The AI move-selection code for the spider game carries single-use temporary variables that add noise without adding meaning. One holds the random index used to pick among equally scored best moves, and another holds the list of target squares while collecting a player's moves. The code should read more directly, and behaviour must stay exactly as it is.

In the move-choosing method, randomInt is declared near the top next to the other working state. Its only use is to store RandomNumber(0, nejlepsiSeznamTahu.Count) right before indexing nejlepsiSeznamTahu. In vratTahyHrace, pom is declared outside the loop, assigned vratTahyZPozice(policko.Position) for each matching Policko, and then iterated a single time. Neither variable is read anywhere else, so both can be folded into the expressions that use them. I considered keeping pom and moving its declaration into the loop, but a name that says nothing makes inlining clearer.

The semantics stay identical. RandomNumber is still called once per selection with the same exclusive upper bound, so the existing comment about picking uniformly from 0..Count-1 still holds. vratTahyZPozice is still evaluated once per matching square, before its results are enumerated. Nothing else in the file has to change. Any test should confirm that the move lists and the pick among tied moves stay the same, for example with a fixed random seed if RandomNumber allows one.